At startup the app wires the global shutdown command straight to `Application.Current.Shutdown()`, which ends the whole process whenever that command fires. This startup code should stop doing that. It should keep registering only the other global commands, such as showing a web page and launching the soft front panel.

Right now this initialization resolves `IAce2ApiServiceModule` and `UiModel` from the container. It then registers three delegate commands on `GlobalCommands`. `ShutdownCommand` calls `Application.Current.Shutdown()`. `ShowWebPageCommand` forwards a host string to `api.ShowWebPage`, and it can only run when that string is not null or empty. `LaunchSoftFrontPanelCommand` is the third. I want the startup code to stop tying shutdown to a hard application exit, so I drop that one registration and leave the others untouched. With it gone, `System.Windows` has no remaining use here. `System` probably has none either, so both usings can go.

The risk is that something still binds to `GlobalCommands.ShutdownCommand`, such as an Exit menu item. If that is a composite command with no children, it probably reports that it cannot execute, so the item may go disabled or do nothing. I need to check every binding to it and either remove the binding or handle exit some other way. A test should check two things after initialization. First, executing `ShutdownCommand` no longer shuts the application down. Second, `ShowWebPageCommand` still runs for a non-empty host and stays unavailable for an empty one.